The shop does not show limited products as sold out after the player reaches the purchase limit, and the limited-product refresh does not run either. Both checks should look up purchases under the same identifier the current platform uses for that product. Players should see accurate sold-out states, and stores that differ by platform should stay consistent.

UIShop calls DataManager.IsValidProduct in two places, and both pass the product's CODE (iData.CODE in the first, data.CODE in the second), the shop table's own code. The first sets bSoldOut when the slots are built. The second is in the loop that skips products without limits (LIMITED_PURCHASE_QTY and DAILY_LIMITED_PURCHASE_QTY both zero) and then deactivates the stale slots once a product is no longer valid. Purchase history is probably recorded under the platform-specific purchase ID, not under CODE. If so, the lookup with CODE never finds the purchases, so a product at its total or daily limit still looks valid.

DataManager already has GetCurrentPlatformPurchaseID(data), so I'll pass its result to IsValidProduct in both places and leave IsValidProduct itself alone. Changing IsValidProduct to map codes internally could affect its other callers, which I still need to check. Both call sites have to change together, or the slot state and the refresh would disagree. I should also confirm that GetCurrentPlatformPurchaseID returns something sensible for non-store or free items that have limits. A test should buy a limited product up to its limit and check that the slot is marked sold out and that the refresh deactivates it, on each platform setting if that can be done.